The shop code describes one purchase status with several different enums. Depending on the file it is PurchaseStatus0, UserPurchaseState, UserPurchase.PURCHASE_STATE or another variant, each with its own member names. The delivery data that opens the shop also uses a type name that says where the caller came from, not which shop tab to show. This makes the purchase and download logic hard to read and easy to get wrong. I want one clearly named status vocabulary: not purchased, purchased, downloaded. It should be used everywhere purchase state is read or written, so ShopController and its callers agree without any change in behaviour or saved data.

ShopController reads and writes UserPurchase.purchaseState through casts of PurchaseStatus0, with members None, Paid and PaidAndDownloaded. Several places use it. The list refresh moves any entry whose state is not None to the end with SetAsLastSibling. When a pack contains the matching score, its state is raised from None to PaidAndDownloaded. The download-sync routine switches a pack between Paid and PaidAndDownloaded based on the downloaded flag. IsPurchased returns true for any state other than None. When the scene starts, it also checks ShopDelivery.DeliveryTypeEnum.FromMusicSelect to decide whether CurrentSceneType becomes SceneType.GP.

The problem is vocabulary, not logic. Other code writes the same persisted integer under different names. GameManager uses UserPurchaseState.NotBuy, PurchasedNotDownload and PurchasedDownload. ShopPurchaseController uses UserPurchase.PURCHASE_STATE.NONE, BUY and BOTH. A reader has to work out that "BOTH" and "PaidAndDownloaded" are the same value, and a mismatch would silently break saved data. I am moving all of these onto a single ShopState enum with NotPurchased, Purchased and Downloaded. In this file the mapping is None to NotPurchased, Paid to Purchased, and PaidAndDownloaded to Downloaded. For the delivery check I am switching to ShopDelivery.Type.GP, which names the intent: open the GP shop.

I could keep PurchaseStatus0 and add aliases, or make the others refer to it. Its name is unclear, though, and its members mix payment wording with download wording. A fresh, neutral enum read the same way everywhere is clearer. I keep the casts to int because purchaseState stays an int field and UpdateUserPurchaseList takes the same object.

The main edge case is numeric equality. ShopState's underlying values must match what every old enum stored, or existing saves will misreport items as purchased or not. I still need to compare the old enums' values against ShopState before deleting them. The same goes for ShopDelivery.Type.GP: every sender that used FromMusicSelect must now set Type.GP, or the scene falls back to its default type. The category argument to GetUserPurchase here remains the literal 2. I leave it untouched in this pass, but it still needs a look against ShopController.SceneType so the categories line up.

The rest of the project moves at the same time. GameManager's initial GP and real-money purchase seeding and ShopPurchaseController's button visibility and save-on-install both switch to ShopState. Any remaining references to the retired enums, wherever they are defined, must be removed or updated so the build stays clean. That includes the old delivery enum member and any other shop or purchaser code that still uses the old names.

A test should check that ShopState.NotPurchased, Purchased and Downloaded have the same integers as the states they replace, so an existing save loads with unchanged results. It should also confirm that IsPurchased is false only for NotPurchased. The download sync should move Purchased to Downloaded when downloaded is true and back to Purchased when it is false, and leave NotPurchased alone. A pack containing the score should go from NotPurchased to Downloaded. Entries in any non-NotPurchased state should still sort last. Finally, delivery data of type GP should put the controller into SceneType.GP.